The Fakes shim class ShimChatListBox is declared in more than one source file of the CCWin.SkinControl.Fakes namespace, and the declarations clash, so the project does not build. The pieces should combine into one shim type that compiles, with nothing lost from either part.

Right now this file declares ShimChatListBox as a plain class carrying DebuggerDisplay, DebuggerNonUserCode and ShimClass attributes. Another file declares the same type as a plain class too, with DebuggerNonUserCodeAttribute, DebuggerDisplayAttribute and ShimClassAttribute. Two non-partial declarations of one type are a duplicate definition. The fix is to mark both as partial so the compiler merges them. Once merged, the attributes from both declarations land on the single type. DebuggerNonUserCode does not allow multiple uses, so I keep it only on the other declaration and drop it here. Whether ShimClassAttribute allows repeats still needs a look. DebuggerDisplay probably does.

The same pattern shows up for ShimSkinToolStrip, ShimFrmCapture and ShimSkinFileTransfersItem, including its nested AllInstances, so I fix those the same way. A few files also need the Fakes namespace imported, and some need `using static` for the delegate holder classes. The test that matters is a clean build. After that, confirm that members from both ShimChatListBox parts are reachable on one instance.